In the talk bubble positioning code, the vector from the camera to the bubble's parent and the camera's forward vector are held in variables named x and y. That reads like coordinates and hides what the projection math does. Rename them to describe their meaning, with behaviour unchanged.

Each frame the bubble sets its rotation and then places itself. It takes the offset from camTransform.position to myTrans.parent's position and dots it with camTransform.forward. It divides that offset by the dot, which puts the parent on the plane one unit in front of the camera, and then scales by weight to get newPos. The existing comment already explains this, but the operands are called x and y. That clashes with the comment's own talk of fixed x/y offsets and makes the formula hard to follow. I am naming them direction and cameraForward, which keeps the arithmetic the same.

This is a pure rename of two locals, so nothing outside this method is affected. The zero-dot case, where the parent sits level with the camera plane, behaves exactly as before. A test, if any, should only confirm that newPos stays the same for a fixed camera and parent pose. The same cleanup of vague local names is going into other classes at the same time.